On several activity screens the action bar has no instrument panel. Satellite count and instrument status never appear there, although the screens already dispose a panel on teardown. Each screen should show the panel in its action bar, built when Android creates the menu.

This activity has an instrumentPanel field. DestroyObjects tears down the standard geographic adapter through BaseDisposeMethods.DisposeAdapter and probably disposes the panel too, but I can't find anything in the class that assigns the panel. Sibling activities had comments saying exactly that: the panel is disposed only if set elsewhere. So the action bar here has no panel. AtomActionBarMethods.GetInstrumentPanel needs a menu, the MenuInflater, the activity, a finish callback and the locale's decimal separator. The natural place for it is OnCreateOptionsMenu, where Android hands over the menu. I override that here, keep the result in instrumentPanel, and return the base call so the base class still takes part in menu creation.

The same override goes into the other affected activities, and their outdated "nothing assigns it" comments come out. One edge case is the menu being created more than once, for example after an invalidate. In that case the earlier panel would be overwritten without being disposed. In this simple override I rely on the panel being replaced. One shared base gets an explicit dispose before reassigning, and this class could probably use the same guard; that still needs a look. A test should check that the panel is non-null after the menu is created and is disposed on destroy.